The quantity and price checks in this form compare each parsed value against zero by converting the literal zero to a double, which is noisy and harder to read. The checks should compare directly against zero while still rejecting empty, zero or negative entries.

The validation chain flags an empty unit selection and then checks txtQuantity and txtPrice. Each is rejected when the text is empty or when Convert.ToDouble of the text is less than or equal to Convert.ToDouble(0). The conversion of the constant does nothing. C# already promotes the integer literal 0 to double in a comparison with a double, so writing `<= 0` gives the same result with less clutter. I am keeping the short-circuit `||` and the empty-string test exactly as they are, so blank fields are still caught before any parse.

The behaviour stays the same. Zero and negative values still turn the box pink and move focus to it, and positive values pass on to the next check. Non-numeric text still makes Convert.ToDouble throw, the same as before. This is a readability change, not a fix for that. A test should confirm that 0, a negative value and an empty string are rejected for both fields, and that a small positive value such as 0.5 is accepted.